When deepCompare is false, CompareAdditionalInfoObjects treats two abstract bindings as equal even if their Delay values differ. A binding whose delay changed therefore looks unchanged in a shallow merge comparison. Delay should count at both comparison depths, the way Name already does.

Right now the merger's comparison of two bindings checks Delay only when deepCompare is true, and a comment says this is deliberate so that bindings differing only in Delay match on a shallow compare. So a binding with Name 'Fast' and Delay 20 compares equal to one with Name 'Fast' and Delay 10 when deepCompare is false. The existing test asserts exactly that. Delay is a real behavioural property of the binding, though, and a shallow compare that hides a delay change lets the merge treat a modified binding as unchanged. I'll drop the deepCompare guard so the Delay check runs at both depths, and I'll replace the comment so it no longer describes the old behaviour.

In the test, the shallow assertion on first versus slower has to flip from True to False. The deep assertion, the renamed case, the comparison against CreateABFepProperties and the null/null case keep their current expectations. Callers that depend on shallow compares ignoring Delay probably need a look.